Several purchase tests only pass because they set Application.isEditor, so the purchases model takes its editor path and accepts a purchase without checking its receipt. The shipping build never takes that path, and the flag is never set back, so it leaks into later tests. The reset of the model's static store connection also lives in a single StartApp helper that not every test goes through. I want the tests for what follows a purchase, restore, refund or subscription to start from the purchase signals, with no editor flag, and every test to begin with a fresh app.

Today APaidItemIsUnlockedAndEquippedWhenPaid, PaidRemoveAdsTurnsAdsOff, the refund test and the subscription test all set Application.isEditor to true. They then call StartStore, buy through HApi.Purchases or Purchases.BuyProduct and finish with StoreStandIn.Pay(). The restore test marks products owned on StoreStandIn and steps the engine twice. In each case the result depends on the model's editor branch. StoreStandIn's receipts fail validation, so without the flag these flows never reach OnPurchaseSuccessSignal. The tests therefore cover a branch production doesn't run, and a flag nobody restores can change the outcome of unrelated tests that run later.

What these tests actually care about is what the game does once the model reports a validated purchase: unlocking and equipping skin_paid, turning ads off, re-locking on refund, and reporting a subscription. So I'll start each one at that seam and dispatch OnPurchaseSuccessSignal, OnPurchaseRestoreSignal, OnRefundProductSignal or OnSubscriptionPurchasedSignal after a plain StartApp(). That needs a small way to build an IProductInfo from an id; the calls use Product(...). I still need to check where that helper lives and that it gives the same product info the configs would. Once it exists, the refund test no longer needs IConfigService or ProductsConfig, and a number of usings can go. I'll update the class summary so it says where these tests now begin.

I could keep driving the real store and teach StoreStandIn to produce receipts that pass. That would tie the tests to receipt handling inside the model, which is not what they are about, so I won't. The cost is real. Assertions about the model itself go away: IsPurchaseRestored, the order of restored products, and the subscription's status, trial flag, trial period of 3 and the 71–72 hour expiry. The names should say so. The restore test becomes ARestoreUnlocksThePaidItemUnequippedAndTurnsAdsOff and still checks that only skin_paid unlocks, skin_0 stays active and ads are off. The subscription test becomes ABoughtSubscriptionTrialIsReportedWithNoRevenue. Through CoreChain.Log it checks for "st3=vip_screen, value=0" and "[AppsFlyer] trial_sub_started", and that "af_purchase" is absent.

The same pattern applies elsewhere. The vip window test and the remove-ads banner test drop the flag and dispatch OnPurchaseSuccessSignal and OnSubscriptionExpiredSignal with Product(vip.PurchaseId) or "remove_ads". In the game-core tests the magnet purchase dispatches for "magnet", and the vip test dispatches for "vip" and only asserts that MagnetPowerUpController.IsPurchased. The restart half of that test leaned on store state surviving a restart, and it goes.

Isolation is the other half. Only StartApp clears PurchasesModel's storeController, so a test that runs a scene some other way can inherit a store connection. HSingleton<CoroutineManager>'s isQuitting also survives Engine.Reset, and once set it leaves the singletons finished for every later test. I'll hook Engine.OnReset from a module initializer in the assembly file that already turns off parallel test runs, clear both fields there, and take the reflection out of StartApp. Because parallelization is off, the hook cannot race.

The tests should pin down that a success signal unlocks and equips the paid skin, that remove_ads turns ads off, that refunds re-lock the skin, reset the active skin to skin_0 and bring ads back, that a restore unlocks without equipping, and that a trial subscription is reported with value 0 and no purchase event. Two small edits in the gameplay tests ride along. One drops an override of CrashAngleToDamage, and the other checks the engine sound pitch before the damage call through a Sounds helper. I'll confirm the crash test still holds under the default config.